Several import types still have no implementation or no automated check. These are price changes per store, internet descriptions of models, gift cheques and reservations. Sales import also needs proof of two things: a line without a date must be rejected with a clear message, and lines for the same store and date must end up in a single sale that lowers stock. The coefficient calculator's round trip of its values is also untested. I want these imports working and covered by integration tests against the database, so that regressions in stock, prices or customer data show up early.

The integration test class already checks stock-related imports. One existing test asserts the stock of M1 and that there are no `entmvt` rows for that store. There is nothing yet for sales grouping, prices, descriptions, gift cheques, reservations or the coefficient dialog. I am adding importers for prices (`IPrix`), descriptions (`IDescription`) and gift cheques (`IChequeCad`). The tests belong in this class so they can reuse its fixtures: `Profil`, `Importer`, `Lire`, `Stock`, `M1`, `M2`, `Ean`, `A1`, `No` and `J`.

For sales, the first import has an empty date field. It must produce a journal line that contains both "ERREUR" and "Le champ Date est obligatoire". I check the text instead of a count because the message is what the user reads. The second import has two lines for the same store code and date, 20/11/2026. One line is quantity 2 at 10 with a discount of 1, the other is quantity 1 at 10 with none. The expected result is one `entvte`, a quantity sum of 3, a `pvt` sum of 29, and stock at "2". That pins down two things: grouping by store and date, and the discount being subtracted from the line total. The store code is M1 plus 7000, probably the way the fixture maps store codes to numbers. `IVente` and its grouping logic still need a look to confirm the date check uses exactly that wording.

For prices, the file has no store column, so the stores chosen by the user (M1 and M2) apply. `IPrix` writes one `changementprix` row per store and updates `article.pva` when the date is today or in the past. I use `J` as the chosen date, which I expect is not in the future, and assert two matching rows at 19.90 with `pva` also at 19.90. A future date would leave `pva` unchanged. That case is worth a later test, but I keep this one to the immediate path.

Descriptions, gift cheques and reservations are small, so I cover them in one test to save fixture setup. I insert a model `WEB` plus `No` and a site named 'boutique'. Importing a description must leave "Pull en laine" in `descriptionweb` for that model and site. `IDescription` deletes any earlier description for the pair before inserting, so running it again should not create duplicates. A gift cheque `CC` plus `No` at 50 with validity 31/12/2027 must read back as "50|2027-12-31". `IChequeCad` updates a number it already knows rather than inserting it again. A reservation for the mapped store code and `Ean` must store "Durand" against `A1`. How `IReservation` resolves the article needs checking.

The coefficient test sets the values 1.1, 10, 0, 0 and 5 on `CalCulCoef`. It expects `Coef` to be 1.1495, the same values back from `GetValues`, and a tag of 1 | 2 | 16. The tag seems to flag the non-zero entries, but I need to confirm what each position means in the dialog. The coefficient is consistent with 1.1 raised by 10% and lowered by 5%.

In each import test the assertion on `CptError` comes before the data checks, so a failed import shows up as an error count and not as a confusing missing row. The class's closing brace also has to be restored correctly after the new methods.